When the cone panel is loaded for a shape that is not a cone, it fills in default values, but the panel's current cone object is still the one it held before. The old cone's settings can then leak through. The panel should start from a fresh cone whose values match the defaults it displays and the current check-box states.

Right now the else branch, which handles a non-cone shape, only writes the default text into the text boxes: length 30, radius 10, radius1 40, end angle 180, start angle 0. The comment says m_current stays as whatever cone the panel already held. So the text boxes show defaults while m_current still carries the earlier cone's length, radii, angles and flags. Any code that reads m_current before the user edits a field gets the stale values instead of what is on screen.

I could leave m_current alone and sync it later, but I'd rather build a new LorderiaCone3D right in this branch. After setting the texts, I copy each TextBoxValue into it, so the object and the display share one source of truth. I also copy InnerFlag and IsVertical from the check boxes, which keep their state. I need to update the comment to match. A test should load the panel for a non-cone shape after a cone has been shown, then check that m_current is a new instance with length 30, radii 10 and 40, angles 0 and 180, and flags equal to the check boxes.